The league table form keeps its standings control in a field called txtLeague. The name says text box, but the field holds a CLeagueControl, a custom table that supports dragging, caching and refreshing. Anyone reading the form or its tests gets the wrong idea of what the control is. I want the field to carry a plain name that matches what it holds. The form must behave exactly as before: loading, caching to the lg.dat file, refresh and resizing all unchanged. The tests that reach the control by name must keep working.

In frmTable, the field txtLeague is a CLeagueControl. It is created and styled in InitializeComponent, added to Controls, and given texts through SetTexts in the constructor. It receives standings when the cache is read and again after a parse, even a partial one. It is resized against btnFixtures, and its Data is written back to the lg file once a parse has set it. None of this involves a text box. The "txt" prefix is misleading, and it is the only thing wrong here. I am renaming the field to league and leaving every use of it otherwise as it is. That covers the declaration, the designer block and its comment, the SetTexts call, both Data assignments, the resize and the save.

I considered keeping the prefix style the form uses elsewhere, as in btnFixtures and MIRefresh, and picking some other prefixed name. But no standard prefix fits a custom league control, and a wrong prefix is what caused the problem. A bare descriptive name is clearer.

The risk is in the tests. OtherVersionTests fetches the control with Ui.Get<CLeagueControl>(form, "txtLeague"). That helper probably looks up the private field by its string name, so the compiler will not catch a stale name. The tests would only fail when run. Every such lookup has to become "league". That includes the drag-over-empty check, the first load, the read from the cache, and the refresh answered by an error page. I should also check the rest of the project for other string or reflection lookups of the old name.

The existing assertions are the right pin and need no change. An error page leaves Data null and a drag shows no error. The first load gives the expected Liverpool and Arsenal rows and writes them to lg1.dat. Reopening reads the cache without asking the site again. A failed refresh keeps both the rows and the cache, and reports the error message. If those still pass with the new name, the rename has changed nothing in behaviour.